The world-map slider script is cluttered with throwaway locals. Several spots copy a literal or an array element into a one-off variable, such as `_myPos`, `_myPos2`, `_bulbPos1` through `_bulbPos6`, or `mySp`, and use it exactly once on the next line. The name `_myPos` is also reused in `Awake` and the left-limit block for something unrelated to the `_myPos` that the bulb and title logic compares against. This makes the code harder to read and to search. The clutter should go, and the slider's behaviour must stay exactly the same: start position, the 0 and -54 limits, snapping, bulb marker placement and level titles.

In `Awake`, the code sets an int local `_myPos` to 0 and copies it into `_startPos.x` before writing the position back. Later it sets `canSlide` to true, and a comment notes that `Start` reads this x into `previousX`. The limit check does the same thing twice. When `transform.position.x > 0`, it copies 0 through a local `_myPos`. When `x < -54`, it copies -54 through `_myPos2`. The stop-handling method compares its own `_myPos` against 0, -9, -18 and so on down to -54. Each branch pulls `bulbPositions[n]` into a `_bulbPosN` local, passes it to `setBulbX` and sets the `levelTitle` text. The snap code computes the int `sp` and copies it into `mySp` before assigning it to `_placePos.x`.

Nothing here is broken. The cost is readability. Every one of these temporaries is used once, right away, and adds nothing to the name. The `_myPos` in `Awake` and in the left-limit block is the worst case. A reader searching for `_myPos` finds three unrelated meanings and has to work out which ones feed the bulb and title comparisons. Writing the value straight into the call or assignment removes that confusion. This fits the same tidy-up I am doing in the sibling scripts, such as `medalCounter`, `nextLevelBtn` and `hudManagaer`, where redundant temporaries and needless `ToString` calls are going too.

I considered the other obvious option: giving these values named fields such as a min and max x. I decided against it. That would add new names instead of removing them, and the bounds 0 and -54 are already tied to the seven stop comparisons and to the seven-entry `bulbPositions` requirement in the comment. Inlining keeps the literals next to the checks that use them. The `_myPos` in the stop-handling method stays as it is, because it is used seven times.

Inlining must not change behaviour, so I checked the conversions. The removed locals were ints, because `var` infers int from 0, -54 and `sp`. They were then widened to float on assignment to a `Vector3` component. Assigning the int literals or `sp` directly goes through the same implicit widening, so the stored floats are identical. For the bulbs, `var` kept the element type of `bulbPositions`, so passing the element straight to `setBulbX` calls the same overload with the same value. The index is still evaluated before the call, so an out-of-range access fails in the same way as before. The order of statements stays the same, so `previousX` is still set after the snap and `canSlide` is still set after it.

No callers or other members need to change. A regression check should confirm the following. After `Awake`, x is 0. Pushing past either end clamps x to exactly 0 or exactly -54. Releasing between stops snaps to the same integer x as before, and `previousX` matches it. At each of the seven stops, the bulb moves to the matching `bulbPositions` entry and the title shows the matching level-name key, from 01 to 07.